The health panel for objectives cannot work with hunt targets. Its closure keeps the current objective as an IAmDestroyObjective. When that objective is a native HuntTargetObjective, the wrapper it gets back does not act as that interface, so the panel cannot ask for the target's health container. The wanted outcome: a native hunt-target object, reached through that interface field, answers with its real health container. This matters because the panel has to show the hunted target's health during play.

The test file already has a case for one interface seen through a field. AndStatement hands back its statements as IWhereStatement, and a native IsNotPlayerStatement answers GetStatement with its native predicate. The health panel's closure, ObjectiveDetailPanel_Health.__c__DisplayClass3_0, has the same shape. Its destroyObjective field is typed IAmDestroyObjective, and at runtime it holds a native object. For that to work, the wrapper class for the native object has to implement the interface on the managed side. HuntTargetObjective is declared only as a NetworkBehaviour, so I am adding IAmDestroyObjective to its declaration. EndBossObjective gets the same. I probably also need to check how the field getter builds the wrapper from the native class, so that it produces a HuntTargetObjective.

A dedicated adapter per interface would be the other route. I think declaring the interface on each wrapper is better, because it matches what PlayerStats and MusicPlayer get alongside this.

Rather than add a separate fact, I am widening the existing test and renaming it to cover native objects coming back as the plain interfaces they implement. The test first runs HuntTargetObjective's class constructor so that its native class pointer is set. It then allocates a native hunt object and writes it straight into the closure's destroyObjective field at the native offset. After that it registers a method body for GetTargethealthContainer that returns a HealthContainer on a fresh GameObject, but only when the receiver is that object. The assertion is reference identity with Assert.Same, so it checks that the real component comes back and not a copy. At the end the test unregisters the body by passing null, so no other test inherits it.